The Win32 interop layer can ask Windows for a monitor's bounds, work area and flags, but it cannot get the monitor's device name. Code that needs to know which physical display a window or rectangle sits on, for example to tell displays apart or to match them with other display data, has no way to get that name today.

Right now the interop code declares a MONITORINFO class with cbSize, rcMonitor, rcWork and dwFlags, and a single GetMonitorInfo overload that fills it. That structure has no device-name field, so nothing in the code can obtain the monitor's device name. GetMonitorInfo fills the extended form, which carries the name, when cbSize matches that larger structure. So I'll declare a MONITORINFOEX class. It keeps the same leading fields so the layout matches, sets cbSize from Marshal.SizeOf of the class itself, and adds szDevice as a ByValTStr with SizeConst 32. The class uses CharSet.Auto so the string width agrees with the Auto-charset import.

I'll add a second GetMonitorInfo overload that takes the new class as [In, Out], rather than extending MONITORINFO. Extending it would change its size, and existing callers rely on its cbSize. Because the type is a class, it is passed by reference the same way the existing MONITORINFO overload is. Callers that want the name still need to be wired up and should probably be checked. A test should assert that cbSize equals the marshaled size and that a call for a monitor returns a non-empty szDevice.